Several request-sending methods in the CAD integration client guard their input with a null check on `request` and throw `ArgumentNullException`. On the very next line they read `request?.ProjectCode`. The null-conditional suggests the request might still be null at that point, which it cannot be. This misleads readers and reviewers about what the method guarantees. It is part of a wider cleanup of noise across the core library. The methods should read plainly and behave exactly as they do today: same validation, same exceptions, same routes.

In each affected method on the CAD client, the first statement throws `ArgumentNullException` when `request` is null. The next statement assigns `request.ProjectCode = RequireProjectCode(request?.ProjectCode)`. The left-hand side already dereferences `request` without any guard. So the `?.` on the right can never take its null branch: by that line `request` is known to be non-null. The methods affected are the sync, node-register, direct-BOM sync, workspaces-by-products and workspace-estimate calls. Each has the same guard-then-assign shape, so the operator is dead code. Worse, it hints at a nullability contract that does not exist.

The fix is to replace `request?.ProjectCode` with `request.ProjectCode` in each of those five places. I considered dropping the explicit null check instead and relying on the dereference to throw. That would turn a clear `ArgumentNullException` naming the parameter into a `NullReferenceException`, which is a worse failure for callers, so the guard stays. I also leave `RequireProjectCode` itself alone. Whatever it does with a null or blank project code, it receives the same value as before. In the direct-BOM method, the forced `Mode = "sync_direct_bom"` and the clearing of the node that follow are untouched. This fits the parallel cleanup elsewhere in the library: nullable annotations removed, a redundant cast on a null entropy array, an empty-string prefix on SQL concatenations, a misnamed local variable, and a repeated path literal replaced by a named setting. None of those is meant to change behaviour either.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. Passing a null request to each of these methods should still throw `ArgumentNullException` with the parameter name `request`. For a non-null request, the project code written back onto the request should still be whatever `RequireProjectCode` returns. Any validation failure from it should surface exactly as before. The direct-BOM call should still post with its mode forced.